The screen-ratio calculations in the stage setup, and in the X-scale helper, wrap every operand in explicit float casts, even where one float operand already makes the whole expression float. This makes the formulas harder to read and review. Tidy these expressions so they read simply, with no change in results. The player's bottom border offset and the per-stage enemy and cloud counts must stay exactly the same at every resolution.

Right now `bottomBorderOffset_Player`, `iEnemyNumOnEachStage` and `iCloudNumOnEachStage` all cast both `Screen.height` and `Screen.width` to float. The cast on the divisor is redundant, because the left operand is already float. In the offset it is `(float)Screen.height`. In the two counts it is the product that starts with the `16f` literal, and C# evaluates `16f / F * h / w` from left to right. So I can drop the casts on `Screen.width` everywhere, and in the counts the casts on `Screen.height` too, since the `16f` already makes the division by `Const.F_ENEMY_DISTANCE` or `Const.F_CLOUD_DISTANCE_MIN` float, whatever type those constants have. In the offset I keep the single cast on `Screen.height`. Without it, `Screen.height / Screen.width` would be integer division, and a portrait ratio such as 1.778 would truncate to 1. The same reasoning covers `XScaleModifayer`: `Screen.width / 100f` gives the same value as the doubly cast version.

The risk is accidental integer division, so the float operand has to stay left of any int/int division. I shouldn't reorder terms, for example by putting `Screen.height / Screen.width` first. A test should pin the computed values for a few resolutions. The worked examples in the comments should still come out: 1920x1080 portrait gives about -16.22 for the offset, and ratio 1.778 gives 6 enemies.